Reopening a popup restarts its button pulse from a scale cached the first time that popup was shown. If the button's resting scale changes later, the pulse keeps using the stale value. Each reopen should pulse to 1.07 of the button's actual resting scale, with no creep.

Today, in GameQuitPopup's tween-complete handler, I kill any tween on buttonCancel and then snap its localScale back to cancelBaseScale. That value is captured on the first call, using Vector3.zero as the "not yet saved" marker. The pulse then runs to cancelBaseScale * 1.07f as an endless Yoyo. The cache fixes the creep that happens when a pulse is killed mid-cycle and the next one starts from the inflated scale. The cost is that a later change to the button's resting scale is ignored. The zero marker is also fragile: a button that really sits at zero scale would never count as cached. The other popups (WS_GameOutPopUp, the sale, cohort, candy and Vungle popups, InGameItemPopUp, CandyTutorialPopUp) keep the same kind of per-popup cache, each in its own shape.

Instead, I call HOTween.Rewind on the button transform and then Kill. Rewind returns the scale to where the running pulse started, so the current localScale is the resting size and the target is that times 1.07f. The order matters. Rewind has to come first, because once the tween is killed there is nothing left to rewind. On the very first open there is probably no tween yet, so Rewind should leave the scale as it is. It is worth checking that nothing else kills these tweens without rewinding them, because that would bring the creep back. I apply the same change to every popup with this pattern and drop the cache fields. A test should close and reopen mid-pulse several times and confirm the peak stays at 1.07 of the resting scale. It should also confirm that a deliberate change to the resting scale between opens is picked up.